There is no test showing that the dialog bar loader can host the style editor panel end to end. A test should confirm that it loads the panel by class name, falls back to its default width and docking, and passes the bar through. It should also check that resizing and unloading behave correctly, so regressions in this common hosting path get caught.

The loader tests already check that a wrong class name shows its message and fails, but nothing exercises a real panel through RadDialogBarLoader. LSEditControl in the Spel assembly is a natural candidate because it has no preferred layout of its own. That means the loader's fallback values are what a caller sees: a PreferredWidth of 0 and a PreferredDockState of dckLeftFullWindow. I want one test that runs through the whole lifecycle. It calls InitializeAssembly with the assembly and full type name, then GetManagedServer, which should return a Control whose type name is LSEditControl. Next it calls SetDialogBarControl with a placeholder object, then ResizeLayout, then UnloadAssembly.

I use a plain string as the bar, which is probably enough, since the loader only needs to pass it on. The resize call takes sizes by ref, and afterward the hosted panel's Size should match the loader's Size. After unloading, GetManagedServer should return null and the panel should be disposed. That pins down the ownership of the panel as well as the hosting itself. The test sits inside a using block so the loader is disposed even when an assertion fails.